Generating the SQL text for self-service employees goes wrong on ordinary data. A first name, last name, national code, address or phone number that contains an apostrophe produces a broken command. A missing value ends up as an empty or bogus literal instead of NULL. Persian text is not reliably stored as Unicode. The update commands for employee self info and for Mehman cards also write the Presale flag as a boolean word rather than a number, which the column probably cannot take. Inserts and updates should succeed and store exactly what the entity holds.

Right now GetInsertCommand and the update builders pass entity values straight into string.Format against the stored command templates. Text fields like FirstName, LastName, NationalCode, Address and Tel go in as raw ToString output. An embedded single quote ends the literal early, and a null becomes an empty string. There is also no N prefix, so Persian characters can be mangled if the column is nvarchar. In the self-info and Mehman-card updates, Presale goes in as a bare bool, which formats as "True" or "False" and not as 0 or 1. Flags in other builders in this file, such as IsMehman and IsActive, already go through ToInt, so Presale can be handled the same way.

I want one small private helper that turns a value into a complete SQL text literal. It returns NULL for null; otherwise it doubles any single quotes and wraps the value as N'...'. I'll call it for every free-text field in the insert and in the name update. Since the helper emits its own quotes, the matching placeholders in _insertCommand and the other templates must not already sit inside quotes, or the result gets doubled quotes. I still need to check and adjust those templates in this file. Switching to parameterized commands would be cleaner, but these methods return strings that callers probably run or batch elsewhere, so I keep the string contract. For Presale I just apply the existing ToInt extension.

Tests should cover: a name with an apostrophe producing a valid doubled-quote literal; a null Address giving NULL and not N''; Persian text coming out with the N prefix; and Presale true and false rendering as 1 and 0 in both update commands.